The drama tutorial code no longer compiles against the current `ArrowDirection` enum. Its members now use PascalCase names, and the old lowercase `none` and `left` are gone. Guide-arrow spawning and the show-arrow focus path need to build again, and the behaviour must not change: the hidden arrow still stays inactive, and the default direction is still left.

Right now this file compares `dir` against `ArrowDirection.none` so it can create the arrow and keep it inactive, and the comment says the same. The show-arrow handler falls back to `ArrowDirection.left` when `showArrow.Direction` is null. Those members have been renamed. The hidden case is now `Hide` and left is now `Left`, so both references break. I'll point them at `Hide` and `Left`, and I'll update the comment so it matches the new name. The semantics stay the same: callers always get a `GuideArrow` back, and only its active state reflects the hidden direction.

A sibling drama file falls back to `TopLeft` today, and it is being moved to `Left`. That way both paths agree on left as the default, which this file already assumes. Other usages of the enum across the project still need a look, because more files probably reference the old names. A test should check two things: a null direction resolves to `Left`, and `Hide` still yields an arrow object that is inactive.